The closure classes in the grid-deduction code use names that say nothing about what they hold. The captured grid deducer in the min-diff and count folder closures is called `this0`, sitting right next to a separate `@this` field. The intermediate lists in the pair walk are `counts2`/`counts3`, and the fold selector's tuple arguments are all `tupledArg`. Readers cannot tell what each value means without tracing it through. I want these renamed to descriptive names, with behaviour left exactly as it is, so the deduction logic is easier to review and maintain.

Right now `MinDiffFolderClosure` and `CountFolderClosure` each carry both an `@this` field and a `this0` field of type `GridDeducer`. `Invoke` hands `this0` to the inner `InsertMinDiffClosure` or `UpdateCountsClosure` as its `@this`. The name `this0` gives no hint why there are two deducer references or which one the inner helper gets. In the count walk, `counts2` and `counts3` are the list after folding in dx and then dy. `MaxCountSelector` and its factory take `tupledArg` parameters, which hide that one is a (diff, count) entry and the other is the running best (count, spacing). That ordering is exactly what the nearby comment warns about.

I'll rename `this0` to `deducer`, `counts2`/`counts3` to `withDx`/`withDy`, and the two `tupledArg` parameters to `entry` and `best`. I'm not merging `this0` into `@this`. That might look tidy, but I can't be sure the two always point to the same object. Folding them together would be a behaviour question, not a rename, so both fields stay.

The field is public on a partial class. Its constructors live in another part of the partial class, and they assign `this.this0 = this0`. Those constructors need their parameter and assignment renamed at the same time, or the build breaks. I should also search for any other reference to `.this0` on these closures across the project. The helper that inserts non-negative mins uses a `mins2`/`mins3` pair following the same dx-then-dy pattern. I'll rename those to `with_dx`/`with_dy`, in that helper's own naming style, so the two walks read alike.

Nothing about the logic changes. The pair advance, the order of dx before dy, and the count comparison in the selector all stay as they are. So no new test is needed beyond the existing ones. If coverage is thin, a test that feeds a small fixed coordinate set through the grid deduction should pin down the deduced spacing and its count. It should produce the same result before and after the rename.